The Graveyard is a survival level with nothing to survive. The players spawn, walk around the ground and a gravestone, and shoot at nothing. The guns' enemy mask points at a layer that no enemy uses. Bullets show no impact effects. The mobile spawner prefab is never given anything to spawn. I want the Graveyard to bring endless mixed waves of enemies around the players, with the guns aimed at them. I also want props that react to shots and punches, and bullets that throw sparks, flames or wood chips where they land. Without these the level cannot be played as a survival stage.

Today the shared level setup declares three layers: PlayerLayer 8, BulletLayer 9 and AggroLayer 10. SolidMask leaves out layer 2, player, bullet and aggro. That mask serves both as the gun's laser mask and as the Bullet's layerMask. The gun's enemyMask is 1 << AggroLayer, but nothing in the level is put on layer 10. The ground box has the default layer. Level.Build returns nothing. It creates the mobile spawner prefab inline and hands it to the engine through Ui.Set, so no caller can configure the spawner afterwards. The bullet prefab only gets its layerMask, and the pool list stops at explosions and power-ups.

The enemy scripts use fixed layers: 14 live, 15 dead, 20 knocked back, 21 charging. So the gun should look for enemies on the live layer, and enemyMask becomes 1 << Enemies.Live. AggroLayer no longer has a purpose. I repurpose layer 10 as GroundLayer, put the ground collider on it, and drop it from the SolidMask exclusion, so the ground stays solid for bullets and the laser. Whether any game script expects the ground on a particular layer still needs a look. The enemy layers are deliberately not excluded from SolidMask, because bullet rays need to hit enemies for penetration. The physical bullet bodies must still pass through enemies, so the enemy-side pool setup calls Physics.IgnoreLayerCollision between BulletLayer and each of the four enemy layers.

For the spawner, I change Build to return the MobileSpawner it creates. The Graveyard can then feed it to the wave configuration in one line. The other option is to pull it back out of the engine's private field, but that would mean reading through the same reflection-style Ui.Set path in reverse, and the return value is simpler. Build still sets mobileSpawnerPrefab to the spawner's gameObject, so the engine sees the same object it always did. The return sits at the very end, after the camera is built, so nothing in the setup order changes.

The new enemy and prop builders need the same helpers Level already has, so Prefab, Effect and Clips become internal. Pool stays private. Instead of exposing it, I pass it as a delegate into Enemies.Pools, called at the end of the pool setup so the enemy pools share the same ObjectPoolList. The Bullet now gets flames and sparks from the prop code and a pooled WoodChips effect, so hits on props and wood actually show something.

There are a few edge cases. Because layer 10 is no longer excluded, anything else that lands on layer 10 becomes solid to bullets. Only the ground should be there. Layer 2 remains excluded, which is why the puke puddle is put on layer 2. The spawner returned must be the exact instance assigned to the engine. Otherwise the wave settings would go to a stray object. Other levels that call Level.Build can ignore the return value, but they should probably be checked to confirm they compile and behave the same.

A test should pin down the following. The ground is on layer 10. SolidMask includes 10 and 14 but excludes 2, 8 and 9. The gun's enemyMask equals 1 << 14. Build returns the very spawner whose gameObject is set as mobileSpawnerPrefab. The bullet prefab has non-null flames, sparks and woodFX. After the pools are built, bullets ignore collisions with all four enemy layers, and the gibs, drone laser and puke pools are filled.